When the shop check-in procedure returns NULL for the shop index output, such as in the no-beacon case, Usp_Web_Set_Check_Insert fails as -80000. It should report the procedure's real return code and give shop_idx 0, meaning no shop.

Right now the code reads @shop_idx into objShop_idx and tests it only against null. The provider returns DBNull.Value for a NULL output parameter, not null, so the check misses it. Convert.ToInt32 then throws on DBNull, and the whole call is reported as -80000 even though the procedure returned a meaningful code such as NoBeacon. I treat DBNull as 0, the same as null, in that same conditional. Zero already means "no shop" to callers, so no new sentinel is needed. I keep the null check as well. The @ReturnCode read and the @nowDate ToString still behave as before. @nowDate already turns NULL into an empty string, so it doesn't need this fix.

The test should pin down that the NoBeacon path returns its error code and that shop_idx comes back as 0. Separately, the data access layer's RunProcedure overloads need try/finally so a failed call doesn't leave the connection open. Its test should assert that the connection is closed after a failure.